The shop test class has become harder to read than it needs to be. Its two small static helpers, the one that turns a BigDouble into a plain double and the one that reads the text of a tk2dTextMesh at a scene path, sit between two test methods. The other shared helpers sit near the top of the class. Several tests also spell out fully qualified names such as System.Collections.Generic.List and VellaDor.Database.Google.TypeOfPack inline. I want the file tidied so the helpers are grouped together and the tests read cleanly. Every test must behave exactly as it does now.

The test class has a helper section near the top. It holds methods such as the one that finds a shop tile by description and returns a "click" command for its buy button, followed by a comment about what the lines print. Two more helpers, Value and Text, sit further down, after the starter pack test and before the next [Fact]. Value computes numerator times ten to the power of exponent for a BigDouble, and Text looks up a path with EngineLoop.FindByPath and returns the tk2dTextMesh text. They are shared utilities, but a reader scanning the helper block would not find them there.

The second irritation is inline qualification. QuickBuyChargesOnceForAllItBuys builds thirty ItemData objects with RoomID = new System.Collections.Generic.List<int> { -1 }. The variable shop tests cast (int)VellaDor.Database.Google.TypeOfPack.SmallCommonSpecific and (int)VellaDor.Database.Google.TypeOfPack.StarterPack. Those long names make already dense setup lines harder to scan. Nothing about them is wrong. They are just noise.

My plan is to move Value and Text unchanged into the helper block, right after the tile-click helper and before the comment about printed lines. I will also add using directives for System.Collections.Generic and VellaDor.Database.Google, then shorten the three inline references to List<int> and TypeOfPack. I considered a using alias just for TypeOfPack. Importing the namespace matches how the file already imports VellaDor.Big, VellaDor.Utils and the Zombie namespaces, so I'll stay consistent. I also considered pulling the helpers into a separate static class. That would spread a small change across files for no real gain, since only this class uses them as far as I know.

The main risk is name ambiguity. Importing VellaDor.Database.Google could bring in a type whose simple name clashes with one from VellaDor.Zombie.Model, VellaDor.Zombie or UnityEngine. Any unqualified use of that name would then fail to compile. Importing System.Collections.Generic is usually harmless alongside System.Linq and UnityEngine, but I should still confirm nothing in the file relies on a same-named type elsewhere. The compiler will flag any clash, and if one appears I would fall back to an alias for just TypeOfPack. Moving static methods within a class cannot change overload resolution or behaviour, because member order in C# does not matter.

Nothing outside this file needs to change. The helper bodies, the test names, the setup values, the assertions and the command strings all stay byte-for-byte the same. Those include the 1e9 refresh date, the gas amount of 400, and the expected "[GameRoot/SaleOffPopUpView/priceText] 0.99" output. Only the location of the helpers and the spelling of the type names differ.

No new test is needed, because the work is purely structural. What has to hold is that the existing suite compiles and every test keeps its current result. That includes QuickBuyChargesOnceForAllItBuys, the slot 2 weapon pack test and the starter pack test, which rely on TypeOfPack and List<int>. It also includes any test that calls Value or Text. If they all pass as before, the tidy-up is correct.